Every Policy API class, including PolicyIpamApi, declares its own copy of the client, configuration and exception-hook members, each with differently worded docs. The same contract should be declared once, so the classes cannot drift apart. Callers' public surface must not change.

Right now PolicyIpamApi declares four auto-properties of its own: AsynchronousClient, Client, Configuration and ExceptionFactory. The other Policy API classes, such as PolicyGroupRealizationApi, PolicyVpcLBApi and PolicyConnectivityStatisticsApi, each repeat the same four. Their doc comments already disagree on small points. Some call Configuration mandatory and dereferenced without a null check, some only say it is re-read on each call, and the ExceptionFactory notes differ too. That is the cost of copy-pasting one contract into dozens of partial classes. I want these declarations out of each class body, so the members are defined in one shared place. I still need to confirm where that place is.

The removal is only safe if the members still exist with the same names, types and public get/set. IApiAccessor requires them, and every method reads Configuration, with the sync methods reading Client and the async ones reading AsynchronousClient. If no shared declaration covers a class, that class stops compiling. If a class ends up with two declarations, it also fails. So I have to go through every class that implements IApiAccessor, not just the ones I touch first.

A test should check, by reflection, that each API class still exposes all four properties as public and settable. It should also confirm that the synchronous methods use Client and the async ones use AsynchronousClient. Finally, with ExceptionFactory null, a response should come back unchanged.